When a Texture is passed into a native GLI call, it can be finalized while the call is still running, and its finalizer frees the native handle that native code is using. Texture arguments need to stay alive until the native call returns.

Right now NativeTextureMarshaller is registered only for MarshalMode.Default. On the way in, ConvertToUnmanaged turns a Texture into a raw IntPtr, and after that the generated stub holds nothing that roots the managed object. If the caller's last use of the Texture is the argument itself, the GC may collect it in the middle of the call. Its finalizer then releases the handle while native code is still reading it, which gives intermittent crashes or corruption. Asking every call site to add GC.KeepAlive is fragile and easy to forget.

I'll add a stateful ManagedToUnmanagedIn shape for Texture. It stores the managed reference and converts through the existing ConvertToUnmanaged, so the conversion logic stays in one place. Its OnInvoked calls GC.KeepAlive, which keeps the Texture rooted until the call completes. Free has nothing to release. The other directions keep using the Default marshaller. A null Texture simply passes through ConvertToUnmanaged as before. A test should force GC and finalization during a long native call that takes a Texture and check that the handle stays valid.